The image recycler adapter's view-holder creation and thumbnail scaling code is harder to read than it needs to be. It has a throwaway local, an oddly named scale variable, and redundant parentheses and casts. Tidy it up so the intent is obvious, while keeping the current behaviour: the longer side of each image is scaled to fit its cell.

OnCreateViewHolder inflates image_recycler_item, stores the new AvvikAddItems holder in a local `vh`, and returns it on the next line. I can return the new holder directly. In the bitmap sizing path, the code reads OutHeight and OutWidth from the decode options into `height` and `width`. It picks a factor from viewHeight/height for portrait images and viewWidth/width otherwise, then sets OutHeight and OutWidth to the scaled size. The factor is called `scale1`, though there is no second scale, so I'll rename it to `scale`. I'll also drop the parentheses around viewHeight and viewWidth.

Removing the `(double)` casts is the risky part. `height` and `width` come from the options' integer fields. The division stays fractional only if viewHeight and viewWidth are floating-point. I still need to check how they are declared. If they are ints, the quotient truncates, and the comment's 3000x4000 example giving scale 0.16 would come out as 0 instead. A test should pin that case down: a 3000x4000 image in a 640-tall cell should yield a 480x640 thumbnail. Landscape and square inputs should go through the width branch.